The pipe-marking arrow configurations no longer match the current shared label API. The enum names they use have been renamed: PaperOrientation Left/Right/Vertical/Horizontal, ELabelWidth Printable*mm, WidgetRotation Deg*, and LengthMode Fixed/Dynamic. As a result the configurations fail to build. Bring them in line with the current names so the arrow layouts build and render as before.

In this configuration, the left and right arrow images are both built with GetArrow(PaperOrientation.Left, currentSku.LabelWidth). Each image is then rotated by Rotate0 or Rotate180 according to flowDirection and placed in a fixed-size horizontal cell of printableWidth * 1.5. The orientation enum now uses Portrait and Landscape instead of Left and Right. The sibling configurations map Left to Landscape for horizontally placed arrow images and Right to Portrait. So I replace Left with Landscape in both GetArrow calls here. The rotation logic and the cell sizing stay the same. Only the orientation argument passed to GetArrow changes.

I considered a local alias or shim that maps the old names onto the new ones. I decided against it because the rest of the configurations are being updated to the new names directly, and a shim would hide the mismatch. The related files need the same treatment. The Printable12mm through Printable50mm cases in GetArrow become OneHalf through Two. Deg0 and Deg180 become Rotate0 and Rotate180. LengthMode.Fixed becomes FixedSize, and Dynamic becomes PercentOfParent. A test should check that each flow direction still produces arrows with the expected rotation and the expected bitmap size for each label width.